Pressing Use in the RCWolfBot gallery button's trigger can fail if the player object has been destroyed while inside the trigger. Use should then do nothing. It should not try to spawn the weapon at a player that no longer exists.

In Update, DEMO_RCWolfBot_Gallery_Button checks only that Use was pressed and that PlayerInTrigger equals true. It then reads Player.transform to place the weapon clone 3 units above the player, and destroys Player. PlayerInTrigger is probably cleared on trigger exit. A player destroyed while standing in the trigger sends no exit, so the flag stays true while Player is null. The next Use then throws when it reads the destroyed player's transform.

I considered clearing the flag wherever the player gets destroyed. Those places are spread across other scripts. Checking Player != null in the same condition is local and also covers Unity's destroyed-object equality. I'll add a comment explaining why the flag alone is not enough. A test should destroy the player inside the trigger, press Use, and assert that no weapon is spawned and no error is logged.